The XML doc summaries on the rent tests open with a "C12:" tag, which means nothing to a reader of the code. The summaries should start straight with the behaviour the test checks, so they read as plain descriptions. This probably applies to other test files too.

In RentTests, two summary comments begin with "C12:". One is on the subscription and rent test, which covers the armory hiding rent, a refused rent, renting once subscribed, and HangarRebuildState's RemoveAllRentedItems when the subscription ends. The other is on the test for an offer that is still in the device's offer history but gone from the offers config. The prefix is an unclear tag. It tells the reader nothing, and the rest of each sentence already describes the behaviour. I drop the tag and capitalise the first word, so "Without…" and "An offer…" begin the sentences, and leave the wording otherwise unchanged.

This touches comments only, so the test bodies, [Fact] attributes and namespace stay the same, and no new test is needed. Other test files probably carry the same prefix and need the same cleanup, so I should search the project for "C12:" and similar tags to keep the style consistent.